When the player taps in the garage, tuner shop, page-flipping screens or leaderboard, the touch flash effect starts through calls that pass bare numbers for the animation and the play mode. At six places in this file, nothing says that these numbers mean "the touch flash" and "start it over from the beginning". That makes the code hard to read and easy to get wrong when it is copied. I want these calls to state their meaning by name, with no change in what the player sees or hears.

Each tap handler in this file shows the touch flash the same way. It may make group 56 visible, moves that group to the touch point in 16.16 fixed point through setGroupPosition with x << 16 and y << 16, and then calls mgrFX.playAnim(124, 2). Some handlers also call playAnimTo(38, ...) for the padlock and restart sound 28. The pattern appears six times: the first three tuner-shop style handlers and the three handlers that turn pages, two through m_engine.nextPage() and one on the leaderboard. Nothing wrong happens at run time. The cost is readability: 124 and 2 carry no meaning at the call site, and someone copying the block could change one of them without knowing what it picks.

The fix is to pass named constants. Animation 124 is the touch flash, and 2 is the mode that restarts the animation, so it plays from the start on every tap, which is what rapid taps need. I plan to use the names that probably already sit with the effect manager and the quad animation player, QuadEffectManager.ANIM_TOUCH_FLASH and AnimPlayerQuad.PLAY_RESTART, because no other file needs to change for this. Before I rely on them I need to check that their values really are 124 and 2. If either differs, this stops being a rename and changes the behaviour. I also considered a small helper that wraps the three or four lines each handler repeats. But the handlers differ: some call setGroupVisible, some do not, and only some touch the padlock and the sound. A helper would hide those differences, so for now I keep to naming the arguments.

I keep the scope tight on purpose. Other bare numbers in these handlers stay as they are: the group 56, the depth 18, the padlock animation 38, and the media ids 1 and 28. They would benefit from names too, but whether a suitable constant exists for each still needs a look. Mixing that in would make this change harder to check.

Since the compiled values should match exactly, the behaviour should be identical. A test, or at least a quick manual check, should confirm that each of the six taps still shows the flash at the tap point. It should also confirm that tapping again while a flash is running restarts it rather than ignoring it. A check that the two constants equal 124 and 2 would catch a mismatch directly.